When an organisation party is saved, the agent picked in its agent details never reaches the underlying organisation record, so the agent tied to the registration is lost. Separately, a freshly loaded party reports its types as changed, which can cause spurious "modified" state or redundant work on save.

In the save path the code copies contact details (phone, fax, email), bank details (branch name, sort code) and the individual's date of birth onto rpmOrganisation, but nothing from AgentDetails. The agent chosen in the UI is therefore silently dropped. The fix is to assign AgentDetails.AgentID to rpmOrganisation.AgentIDForRegistration next to the other field copies. A null or unset agent probably passes straight through; I still need to check whether AgentID is nullable and whether AgentIDForRegistration accepts that.

In the load path, each role is passed through AddPartyType, and that probably sets TypesChanged as a side effect. As a result a party that has only been loaded already looks dirty. I prefer resetting TypesChanged to false once the role loop finishes over adding a suppress flag inside AddPartyType, because the reset is local and doesn't change other callers. The reset must come before RefreshCustomFields so loading custom fields is unaffected. Tests should check that a freshly loaded party has TypesChanged false, that adding a type afterwards sets it true, and that a saved agent ID round-trips.